In the scores menu, tapping a world's scores button only reports the time and opens that world's leaderboard. The world's per-level time grid never appears, so players cannot see their level times. Tapping a world should also open that world's level grid, and its back button should return to the ratings.

Right now each world button handler in ScoresMenuSharpScript plays the click sound, calls lvlManager.saveLocTimeInGameCenter with the world number and launches the OpenFeint dashboard for that world. Nothing in the scores menu ever switches ScoresMenuState to LvlMenu, so the level grids stay parked off screen. The grids are probably drawn by LvlScoresMenuSharpScript from the current loc id. To open the right one, I need to set the current loc id to the tapped world through lvlManager.setCurrentLocId, then set ScoresMenuState.currentState to LvlMenu, all before the dashboard launches. I keep the existing report and dashboard calls so leaderboards still open. The total scores and star game buttons stay as they are.

The tests should check a few things. Before the tap, with CurrentLocId saved as 3, world 2's grid sits above 100. Tapping ScoresButton_World2 should set CurrentLocId to 2 and bring gridLoc2 to the centre height. The grid's back button should return the state to MainMenu. The report order changes because the world tap now has to come last.